The code login and the check that opens configuration can leave the screen stuck. After a refused check or with no network, the error alert appears, but the configuration command stays disabled and the busy indicator keeps running. Login gets stuck in the same way when there are no stored users, when a user's device id is below 100, or when an unexpected error occurs. In those cases the user gets no message and cannot try again without restarting the app. Every failure should show a clear message and give back the controls. A code that cannot be matched should be refused like any wrong code.

In the check path, the no-network branch shows its alert and then does nothing more, so CanGoToConfigChange is never set back to true and IsBusy stays set. LoginAsync has the same problem in several places. If GetUsersAsync returns null, no branch runs at all. In the catch block, the only branch is the one matched by message text, and it calls LogOutNewCredentials. Any other exception is swallowed, and login is never re-enabled.

The user matcher has its own trap. It compares IdDevice.ToString().Substring(3) with the first three characters of the code. For a device id below 100 that substring throws. The exception lands in the same catch, falls through without handling, and the screen freezes. This is the real cause of that hang.

I prefer not to wrap the lookup in its own try/catch. Instead I add a length check on the device id string to the Where predicate. A length of at least 3 is enough, because Substring(3) on a three-character string returns an empty string, and that never equals a three-character prefix. Ids below 100 then simply match nothing, and the code goes down the normal "no match" path. I also fold the empty-list case into the outer condition with users.Any(). An empty or null user list then takes a new else branch that shows AppResources.WrongCode, calls Reset(), and re-enables login. I treat it as an unknown code rather than a separate error, which is probably also how an unmatched code is handled. In the catch, the new else shows ex.Message and calls CanLoginChange(true). The logout branch is left alone. All UI changes go through MainThread.BeginInvokeOnMainThread, because these paths can run off the UI thread.

Tests should check the following:
- A null or empty user list produces the wrong-code alert with login re-enabled and IsBusy false.
- A user with IdDevice 42 no longer throws, and the code is refused normally.
- IdDevice 123456 with code "456789" still matches user 789.
- A generic exception shows its message and releases the controls.
- In the check path, no network leaves the configuration command enabled again.